ConvertErrorCode turns ReturnCode.Failed into eSuccess. Callers, DCIsOnline among them, cannot tell a plain failure from a success: a failed check reports success. A failed result should come back as a general failure, so callers can tell it from success and handle it.

Today ConvertErrorCode lists ReturnCode.Failed in the same case group as ReturnCode.Success, so both return eSuccess. Codes with no case fall to eGeneralFailure. The comment above the switch admits the problem. DCIsOnline's summary also says that any exception leaves its result as Failed, which then becomes eSuccess. So an exception while checking whether the connector is online is reported as success. That is probably the most harmful case.

The smallest fix is to remove Failed from the success group. It then falls through to the default and comes back as eGeneralFailure. I don't want to add a separate case, because the general-failure default already means what we need. Both comments need updating to say that unlisted codes, Failed included, become eGeneralFailure. Callers that relied on Failed meaning success may need a look. A test should check that Failed converts to eGeneralFailure, that Success still converts to eSuccess, and that other listed codes such as ConnectionBroken keep their mappings.